The start-folder list on the main form calls helpers whose names do not say what they do. After a row's flag is toggled or rows are removed, it calls something named as if it only refreshed a group count label. Folders are added through a helper whose name talks about scan paths, although other callers treat the same action as adding a start folder. Reading the list code is misleading, and the vocabulary differs from the profile loader and catalog commands. The list code should use the same descriptive names as the rest of the application, with no change in behaviour.

The start-folder list lives on the object list view returned by GetObjectListView53. Several handlers edit it. The flag toggle redraws the row with RefreshObject. One handler removes rows one at a time in a loop. Another calls RemoveObjects on the selection. Each of these then calls GroupCountLabel. Folders come in from five places: tree drops, file drops, the selected-tree-item handler and two folder-browser handlers. All of them go through AddScanPath, which returns an empty string on success and a reason on failure.

The trouble is the names. GroupCountLabel reads like a label refresh. The profile loader does the same job once after it adds all its targets, and its comment there says ignore flags and seed paths are worked out and the list is redrawn. That is what these handlers need after a flag or a row changes, and it is probably the same routine under a different name. Likewise, the catalog command that adds the selected entries' folders, the profile loader and this file each use a different verb for putting a folder into the start list. The project is settling on one vocabulary for MainForm members: ChangeFormMode, UpdateMarkedCounts, UpdateActionControls, UpdateMenuEdit, AddStartFolderEntry. This file has to follow so that it still builds and reads the same way.

I could leave the old names as thin forwarding wrappers, but that keeps two names for one action, and the misleading one would still be the one readers meet here. It is better to point every call at the descriptive names: RecalculateIgnoredFolders after a flag is toggled or rows are removed, and AddStartFolder wherever a folder or dropped file is added. The arguments stay exactly as they are. Drops and the browser handlers pass False as the second argument. ReportSelectedPaths passes Not recursive, so its recursive handler still passes False.

The doc comments need the same care. ReportDroppedNames and ReportSelectedPaths describe the add helper by name. The removal handler has a comment noting that when nothing is selected the loop does nothing but the recalculation still runs. All three must name the new routines, or they will describe calls that no longer exist. The behaviour those comments record stays as it is. Tree drops skip items with an empty FullName without a message. The selected-items path does not skip empty names. Failure reasons are joined and shown in one box, not one per item. Dropped files are added only when they are directories or have the expected extension. The single-folder browser handlers show their own message on failure.

Beyond this file, the calling modules are being moved in step. I still need to check that nothing else in the project refers to GroupCountLabel or AddScanPath. I also need to confirm that AddStartFolder takes the same argument order and returns the same empty-or-reason string that these call sites rely on.

A test should pin down that toggling a flag, removing one or several rows, and deleting the selection all leave the ignore flags and seed paths the same as a fresh profile load with that list would. The removal path should still run the recalculation when the list is non-empty but nothing is selected. A test should also check that AddStartFolder returns an empty string for a valid new folder and a non-empty reason for a rejected one, that several rejected drops give one combined message, and that an empty tree-item name in a drop produces no message.